When several callbacks are registered on the callback action, they all run even after one of them returns a response other than CONTINUE, such as asking to prune or abort. The later callbacks should not run in that case, so that a stop or prune request actually takes effect.

In both callback-dispatch loops, each registered CallbackActionCBData is invoked with this, the node and its userData. The loop only checks enumerator.MoveNext(), so every callback runs no matter what the one before it returned. Only the last callback's result ends up in returnValue. A callback that asks to stop or prune is therefore ignored, and its answer can be overwritten by a later callback that returns CONTINUE.

The fix is to add returnValue == Responses.CONTINUE to the loop condition in both places. The result that stops the loop is the one returned, and the remaining callbacks do not run. I put the check before MoveNext so the enumerator does not advance for nothing. I keep the do-while because its first pass relies on the enumerator already being positioned before the loop. How that is done is not in these lines, so I still need to confirm it, including the empty-list case. Tests should register two callbacks, make the first return a non-CONTINUE response, and check that the second is never called and that this response comes back. A case where every callback returns CONTINUE should still run all of them, for both dispatch paths.